The Update override in the Skill_0286 class, like several sibling skill classes, names its PhaseBase parameter with the misspelling "pahse". This is confusing to read and to search for. The parameter should be spelled "phase" consistently across the skill implementations, with no change in behavior.

In Skill_0286, Update takes its PhaseBase argument as "pahse". Inside the method it is passed to m_SelectCardListFlow.In when the deck selection opens. It is also used for CheckDeckOut when m_SelectNum is greater than zero. The misspelling makes grepping for phase usage unreliable and reads like a bug. The same typo appears in other skill classes such as Skill_0296, Skill_0117, Skill_0294, Skill_0532, Skill_0471 and Skill_0311, so I am fixing them all together rather than leaving the naming mixed.

This is a pure rename of a parameter and its uses inside one method. The override signature still matches the base type, because parameter names do not affect override resolution in C#. One thing still needs a check: whether any caller passes the argument by name using "pahse:". That would stop compiling. Other than that, no behavior changes. A normal build of the project is the meaningful test. Existing skill flow tests should pass unchanged.